The UpdateMVC observer callbacks take parameters named o1 and o2, and the XML doc comments carry those same names. Readers have to work out from the body which argument is the updating object and which is the update message. This makes the message-dispatch logic harder to follow. Rename the parameters, in the code and in the doc comments, so the names say what each argument is. Behaviour must stay exactly as it is.

UpdateMVC receives the observable that is doing the updating as its first argument and the update message as its second. It then checks the second argument against message types: SagGlobalUpdate, SagViewerFilterStateChanged, SagPortChangesCompleted, SagChannelSelectionChanged and SagAnalyzerAcqDataChanged. Some cases forward both arguments to UpdateObservers. Others act themselves, for example by reading FileOriginatedChanges from the port-change message. With the names o1 and o2 none of this reads on its own, and the doc comment only explains them in loose text after the param tags.

I'll rename o1 to sender and o2 to message. That matches the comment's own wording ("the object doing the updating", "the additional args") and common .NET event naming. The param tags get the same names so the documentation stays accurate. Every use in the body changes too: the type checks, the cast to SagPortChangesCompleted, and the calls that forward both arguments to UpdateObservers. I'm keeping the argument order and the type of each parameter. Only the names change, so call sites are unaffected. Positional callers don't care about parameter names. Named-argument callers would, and those probably don't exist, but a quick search is worth it.

Another observer class also implements UpdateMVC, and its only check is for SagPortChangesCompleted. I'll rename its parameters the same way so every implementation reads alike. There are no new edge cases. A test only needs to confirm that each message type still reaches the same branch as before.